At startup the program reads the system master (fncSYSTM_get for the configured company) twice: once during the startup routine, to set the display name, and again in fncInitDB, to load the control values such as tax rate and rounding rules. The second read is redundant database work. The program should read the master once and reuse that result. The "not registered, terminating" message and the loaded values must stay the same.

Right now fncStartMain calls gobjSystem.fncSYSTM_get(gintIni会社), and if the call succeeds it sets gstrName from mudtSYSTM(0).mstrNM. It ignores a failure. Later, fncInitDB calls fncSYSTM_get again. It returns the "システムマスタが登録されていません" message on failure, and otherwise copies the name, tax rate, rounding modes and the other values out of mudtSYSTM(0). Because gobjSystem keeps mudtSYSTM after the first call, the second query adds nothing. I'll keep the first call's result in a private module-level Boolean, mblnSYSTM. fncInitDB will test that flag and read mudtSYSTM(0) directly. It will also stop reassigning gstrName, since startup already set it from the same record. I'm not moving all the loading into fncStartMain, because fncInitDB's return-message contract and its callers would have to change.

Edge cases: if fncStartMain throws before the assignment, it returns False and the flag stays False. fncInitDB would then report the missing master, though the caller probably exits first anyway. This only works if fncInitDB always runs after fncStartMain and nothing else resets gobjSystem.mudtSYSTM in between. I still need to check the call order in the startup path. A test should confirm that one successful load fills gstrName, mdec消費税率 and the rounding values. It should also confirm that a missing master still produces the exact same termination message.